The three child-evaluation methods (0 to 11 months, 12 to 59 months, and 12 to 59 months standing) take a float parameter called `midecimal`. That name says nothing about what the value is. In fact it is the child's weight, and it is the value compared against the weight-for-height bands. Anyone reading or calling these methods has to trace the code to learn this, which makes it easy to pass the wrong number. The parameter should have a name that plainly identifies it as the weight in float form. The classification results must stay exactly the same.

Today `EVALUAR_NINO_0_A_11_MESES`, `EVALUAR_NINO_12_A_59_MESES` and `EVALUAR_NINO_12_A_59_MESES_PIE` all accept `string _peso, string _estatura, double _pesodoble, float midecimal, int edad`. Inside, the weight-for-height (P/T) classification never looks at `peso`. It takes `float.Parse(midecimal.ToString())` and compares it against `ME_M2DS_PT`, `ME_M1DS_PT`, `MA_M1DS_PT` and `MA_M2DS_PT` to choose the verdict. The code even carries a comment warning that the bands compare `midecimal`, not `peso`. That warning is only needed because the name hides the parameter's role.

So the problem is purely one of naming. There are already two other weight representations in the signature, `_peso` as a string and `_pesodoble` as a double. The float one should follow the same pattern, so I'm renaming it to `pesofloat` in all three methods. That places it alongside its siblings and makes clear it is the same weight in another numeric type. I considered removing the parameter and deriving the float from `peso` or `_pesodoble` inside the methods. That would change the contract and could alter the results if callers currently pass something different, so a rename is the right scope. I'll also update the comment in the 0 to 11 month method so it names `pesofloat`.

Every use inside the three bodies must switch to the new name. That means the single `resultado` assignment in the 0 to 11 month method, and each comparison in the nested if/else chains of the two 12 to 59 month methods. Missing one would not compile, so the compiler will catch any I overlook. The methods are public, though. Callers that pass arguments by position are unaffected. Any caller using a named argument like `midecimal:` would break, so I still need to search the project for that. I should also check whether any XML `param` documentation refers to the old name and update it if so.

Behaviour must not change. I'm deliberately leaving the band logic alone, including the `float.Parse(...ToString())` round trip. In the 12 to 59 month chain, a value exactly equal to `ME_M1DS_PT` falls into the NORMAL branch, just as in the standing variant. The existing comment notes that such a value matches no branch and keeps the previous channel. Whether that boundary is right is a separate question from naming, and it deserves its own look rather than being folded into a rename. Mixing the two would make the rename harder to review as behaviour-neutral.

Also unchanged is the fact that the P/E and T/E lookups depend on `edad` and `edadmeses`, as the summary comment describes. The rename does not touch that ordering requirement with `ObtenerMeses`.

For testing, the main thing to pin down is that the P/T verdict follows the float weight argument and not the string weight. Passing a `_peso` and a `pesofloat` that fall into different bands should produce `veredicto` and `estadoObesidad` matching the band of the float value, in each of the three methods. It's also worth capturing the current verdicts for values on either side of `ME_M2DS_PT`, `ME_M1DS_PT`, `MA_M1DS_PT` and `MA_M2DS_PT`, with a populated `Basededatosdinamica`. That way any later change to the boundaries shows up explicitly. Running those tests before and after the rename should give identical results.